The pass/warning/fail limits for current (warning from 90% of the rating, fail above 100%) are hardcoded as literals in the report code and again in the test logic. The report's explanatory note also restates the 10% margin by hand. Today these copies can drift apart. They should all come from one shared definition so the grading and the printed note always agree.

Right now GetResult divides current by rating and compares the ratio against a literal 1 and a literal 0.9f. The note further down the report rebuilds the margin as ( 1 - 0.9f ) * 100, and a comment there warns that this 0.9 has to match GetResult. The test logic grades ires with the same two literals. Nothing ties these copies together, so changing one threshold would silently break the others and make the printed percentage lie.

I'll put FAIL_CONDITION and WARNING_CONDITION on TPanel and use them in GetResult, in the note, and in the logic file. The note will print FAIL_CONDITION minus WARNING_CONDITION, so its text follows the thresholds automatically. The comparisons keep their exact forms: ratio <= fail and ratio < warning. That means exactly 1.0 still passes into the inner check, and exactly 0.9 still gives a warning. A zero rating still yields infinity or NaN, and both fall through to Fail. A test should pin 0.9 as warning, 1.0 as warning, just above 1 as fail, and the note's printed percentage. Float subtraction may not come out as exactly 10, so the test needs to check that too.